When leaving the main menu, the header bars slide off screen but the "Go race" button stays where it is, so the exit transition looks unfinished. The "Go race" button should slide out along with the rest of the menu when the buttons are sent out.

The setup code in MainMenuControlx caches its UI pieces with GameObject.Find plus GetComponent: panelWhite, the HeaderTop and HeaderBottom anchors, the light and the coin and XP labels. The header anchors are probably what the outButtons logic animates. ButtonGoRace has no anchor of its own, so nothing can move it. I will give the button a UIAnchor in the scene builder, starting at a relativeOffset of (-0.23, 0.16), and cache it as uIAnchorGoRace next to the header anchors. That keeps the same lookup style and lets the existing transition code drive it. The other option, moving the whole PanelButtons, would also carry the other buttons along, which is not what is wanted.

The field declaration and the per-frame offset change still need adding. The lookup throws if the button is missing and leaves uIAnchorGoRace null if the button has no anchor, so the scene builder change is required. The test should set outButtons, wait 0.5 seconds, and check that relativeOffset.x has dropped below -0.24.